Unit scripts use XML doc blocks (`/// <summary>`) that clash with the plain `//` comments used elsewhere. The entity animator component also exposes more than callers need. The docs should be consistent and short. The animator API should shrink to what is actually used, without changing how units behave.

In UnitAppearance the class, the ScalingNode field and TurnToward each carry a `/// <summary>` block. The text itself is fine. Only the form is heavier than the project's usual style. I'll turn each block into a plain `//` comment with the same wording, reflowing the class note to fit the line width. Nothing executable in UnitAppearance changes. Animator, IdleAnimationStates, MoveState and the idle and turn logic stay as they are, so there's no behaviour to pin down here beyond the file still compiling.

The same cleanup reaches the entity animator code. ComponentAnimatorData's public Animator property becomes a private `animator` field, and its Settings property is removed. ComponentAnimator loses FadeTime, so SwitchToState cross-fades with a fixed 0.1f, the same as the old default. I still need to check any callers or serialized assets that used FadeTime or the Animator property. A test should confirm that bools set before a view exists still reach the Animator in OnViewCreate.